The startup code in PlanMgr sets the screen sleep timeout with a bare -1 and a comment to explain it. It also subscribes to touch events with verbose explicit delegate construction. Both are harder to read than they need to be. The cleanup should keep the behaviour exactly the same.

In the init path, PlanMgr sets Screen.sleepTimeout to the literal -1, and a comment says this means Unity's never-sleep setting. Unity already provides SleepTimeout.NeverSleep, so I can use that and drop the comment. The named constant says what it does, and it stays right if someone later reads or changes the value. The touch subscriptions wrap each handler in new GameMgr.TouchHandle(...). C# method group conversion does the same thing with GameMgr.TouchStart += TouchStart, and likewise for Touching and TouchEnd.

Neither edit should change behaviour. The timeout value stays the same, and each handler is still subscribed once per Init. The existing comment says handlers are added on each Init and never removed, and that stays true. I'm not fixing that here, because it is a separate concern. A test would only need to confirm that the sleep timeout after Init equals SleepTimeout.NeverSleep and that a touch event still reaches each handler. The other places that use this same pattern probably need the same cleanup, and I should check them.